The Wreck component refers to event names that are not in the current event enums, probably because they were renamed. Its ads-chest spawn notification and its new-level-scene-start handling need to use the right events, so chests unlock correctly and the code compiles again.

Wreck does two things with events. When `isAdsChestSpawn()` says a chest should appear, it sets `Type` to Chest and dispatches `GameLogicEngine.Engine.EventTypes.AdChestSpawned`. In `OnLevelSceneStart` it compares the incoming message against `EngineSupportClass.EventTypes.SceneStart`, and on a match it clears `ADS_INFO.ChestLocked` for chest wrecks. `EngineSupportClass.EventTypes` now starts with `NewLevelSceneStart` and has no `SceneStart`, so the comparison no longer resolves. The engine-side name is probably `AdsChestSpawn` now, but I still need to check that member in `GameLogicEngine.Engine.EventTypes` before using it.

Debris already handles the same scene event and is moving to `NewLevelSceneStart`. I'll do the same here and point the dispatch at the engine event's current name rather than adding aliases back to the enums. Other places that still use the old names still need a look.

A test should fire `NewLevelSceneStart` at an active chest wreck and check that `ChestLocked` becomes false. It should also check that when an ads chest spawns, the engine event is dispatched exactly once.